If an area is disabled and then re-enabled, moving into it should still play its arrival timeline and move the player's node, as it did before it was disabled. Today it does neither. Each transition should also run only the finish callback it was given, not callbacks left over from earlier transitions of the same area. Both behaviours should be pinned by tests.

Today the Area's OnDisable sets playableDirector to null, and Awake does not run again on re-enable. PlayTransition only acts when the director is non-null, so a re-enabled area does nothing. Sending "next" toward the Corridor then neither plays "[Timeline] play Corridor" nor moves CurrentAreaNode to nodes[1]. The other side of the fix is to look the director up again in OnEnable when it is null. I prefer that to no longer clearing it in OnDisable, because clearing it on disable is existing behaviour I don't want to disturb.

The callback problem probably comes from PlayTransition attaching onFinish to the director's completion without detaching it, so a later transition also fires the earlier callback. That part of PlayTransition still needs a look. In the tests, I turn the corridor test into a theory with a reenabled flag that toggles SetActive(false) and then SetActive(true) before listening. I also add a test that runs two transitions with Host.RunSeconds(2) after each and expects exactly "first", then "second".